The Options step of the add-field wizard no longer compiles against galnelio's `EntityAttributeDataType`, which no longer has a `Link` member. A field chosen as "Link" must still be treated as a link, showing the linked data source and select template lists, so the wizard builds and behaves as before.

On activation, `OptionsViewModel` takes the `AddEntityAttributeViewModel` sibling and compares its `SelectedDataType` string with `nameof(EntityAttributeDataType.Link)`. The result sets both `IsLinkedSelectTemplatesVisible` and `IsLinkedDataSourcesVisible`, and Finish reads them as "the new field is a link". The galnelio enum no longer holds `Link`, so that `nameof` has nothing to resolve to and the class fails to build. The other wizard code already handles this the same way: it drops removed members from its filters and uses a plain "Calculated" string.

The value `nameof` produced was just the text "Link", so comparing with that literal keeps the behaviour and no longer needs the enum member. I won't add a local enum or constant for a single use. The comparison stays ordinal and case-sensitive, and a null selection still gives false. Where "Link" now enters the data type list needs a look, probably the XML-defined links, since `Enum.GetNames` won't supply it. A test should check that "Link" sets both flags true and that any other value or null leaves them false.